The time-series database detail view lacks proper pages for its settings. Users need to edit the title, enabled state, days of records kept and write interval, with validation. They also need to edit the configuration JSON beside the server's client configuration, and edit schema fields safely.

This file in the TimeSeriesDatabase detail-view namespace currently imports many namespaces: several CentralServer.Wrappers ones (Filters, TimeSeries, AppFramework, MachineOperations, Processing), plus Formatters, Bindings.CS and Shell.Navigation. I am moving the pages to plain view models that read and write the CentralServer TimeSeriesDatabase resource through ICSObjectPageViewModel Load and Save. So this file probably no longer needs those imports. I trim it to what it still uses: Bindings, Validation, Utililities, the serialization types, Commands, Filters, System and Linq.Expressions. A sibling file also drops Bindings.CS and Navigation.

The new page files sit in a namespace ending in TimeSeriesDatabase, so they refer to global::CentralServer.TimeSeriesDatabase to avoid resolving to the namespace. The client configuration JSON is loaded for display but never written back.

Tests should pin down:
- Load and Save round-trip each field.
- Title cannot be blank.
- MaxDaysToKeep must be above 0.
- WritableInterval must be above TimeSpan.Zero.
- In the field editor, column aliases must be unique within a table.
- A persisted field keeps its table and data type.
- Only the user's own fields can become lists.